The value-conversion modes go by different names in different places: one file calls the source-to-converted direction FromConverted, another calls it ConvertedValue. The enum should have one clear naming, and the selection box item should use it so conversion and displayed text behave consistently.

In the selection box item, the Value setter first quantizes the new value through the variable manager into valueSource. If the source and converted types are numeric, it then fills valueConverted by calling ConvertValue with ValueConversionMode.FromConverted. The display-text code also compares the manager's ValueConversionMode against FromConverted to decide whether to append the converted value in parentheses. The collection code calls the same source-to-converted direction ConvertedValue and calls the reverse direction DisplayValue. So one direction has two names, and FromConverted reads as the opposite of what it does.

The enum is probably being renamed to Converted and FromSource. Renaming every use is clearer than keeping aliases, which would leave the ambiguity in place. This file needs both FromConverted references switched to Converted. The collection's CalculateConvertedValues, CalculateSourceValues, the item-add path and the lookup by mode need the same treatment, along with any other files that use the enum. A test should pin down two things: setting Value on a numeric item yields the same ValueConverted as CalculateConvertedValues, and the display text shows the converted value only when the manager is in Converted mode.